Several mastery tests reach into game internals instead of doing what a player does. The hammer-wear test overrides the hammer's drain value and calls the durability drain directly with an invented amount. The riding tests leave the saddle by reflecting into its private stop handler. So the tests can pass even if the perks stop working on the real paths: actually using the hammer, and the player getting off the mount. The tests should reach wear and dismounting the way normal play does, with expected values that follow from that.

In the hammer test I force `m_shared.m_durabilityDrain` to 1 and call `DrainEquipedItemDurability(h, 10)`. The 91.5 then checks that hammer care and the tool bonus together take 15% off a 10-point drain. The tool's real drain never matters, and neither does whether the reduction applies when the hammer is used. I'd rather call `Me.Repair(h, null)`, the player's own repair action, and let the hammer wear by its normal amount. The expected values move to 99.15 with hammer care and the tool bonus, and 99.25 once repair routine adds its 0.10. That implies one use costs one point before reductions, probably the prefab's own drain. I should check that against the item data, and confirm that `Repair` with a null piece still drains the hammer rather than returning early. The `RepairOneItem` step that brings durability back to 100 stays as it is.

The two riding tests end the ride with `Traverse.Create(saddle).Method("OnUseStop", Me)`. That is a reflective call into the saddle, skipping the player's side of leaving a doodad. `Me.StopDoodadControl()` is the exit the player actually takes. The careful-dismount test still asserts that `GetDoodadController()` is null afterward, so it confirms the ride really ended before the 10 m fall. After that it checks that health lands at 100 − 40.8.

This matches the related test updates elsewhere. The ship test ends trim with a real sail-down tick. The block test goes through `Damage` instead of `BlockAttack`. The pack-wolf test uses a real attack on a wall. The tests should pin exact durability after each real hammer use, and a cleared doodad controller after a normal dismount.